Every menu screen reads the controller through its own set of button names. This one uses the control manager's KEYS values, and others use Button, CONTROLS, MenuAction, Controls or the pawn's nested button list. The controller's GetState array has only one layout, so these parallel names can easily point at the wrong slot, and they make the input code hard to follow. All screens, this one included, should index controller state through one shared set of button names. The screen's UI draw calls should also state scale and sprite effects explicitly, so they match the camera's full drawing call.

This screen reads the controller twice. In the menu update it takes the button array and compares it with the previous frame's array, so Down and Up move the highlight only on a fresh press. Start is read as held. In the back handling it reads the current state again, and either X or B plays the back sound and sets mNewScreen to "main_menu_screen". All of these index the bool array by casting ControlManager.KEYS values to int. Elsewhere in the project the same array is indexed through Button, CONTROLS, MenuAction, Controls and VariableControllablePawn.Buttons. That is the real problem. The ordinal of each name has to match the slot GetState fills, and with several independent enums nothing ties them to that layout. I want a single Buttons enumeration used by every screen.

Here the mapping is direct for Down, Up and Start. The back buttons need a choice: X becomes Attack and B becomes Shoot, so they keep the roles they had as action buttons. The other screens map their own names the same way. Green becomes Jump, Yellow and PAUSE become Back, GRAB and Red become Shoot, and the A button becomes Jump. I am not adding a translation layer from each old enum to the new one. That would keep the duplication alive and still leave the ordinals to line up by hand.

I am keeping the logic exactly as it is. The edge test on Up and Down still compares mButtons with mLastButtons, and Start is still read as held, not as a press. The back check still uses its own fresh GetState call on mControllers[mPlayerNumber]. The comment about gamer being read before its null check describes behaviour I am not touching. Only the names used as indices change, so any difference in behaviour can only come from the new enum's ordinals. I need to confirm that Down, Up, Start, Attack and Shoot sit in the slots the controller actually reports for those inputs.

The draw code is the second piece. The DrawUI calls here use shorter forms. The first background pass passes no scale at all, and the rest pass a scale but no sprite effects. The logo screen already calls DrawUI with a scale and SpriteEffects.None, so I am writing every call in that full form. For the plain background I pass Vector2.One, which is probably what the shorter form meant. Everything else gets SpriteEffects.None, so the output should look the same. The gamer picture call, under the gamer null check, gets the same treatment. I still need to check whether the shorter DrawUI overloads remain on the camera. If other callers rely on them, those callers have to be updated too.

Beyond this file, every screen that indexes controller state needs moving to the shared names. That includes the main menu, level select, character select, the title and splash screens, and the screen that exits on Back, Start or Jump. Once they are all moved, the old per-screen enums can probably go, but I should search for any remaining uses first. The Color constructors with byte alpha values elsewhere get explicit byte casts on the colour channels, which suggests the all-byte overload is the one intended there.

A test should pin down the input mapping. Pressing Down or Up once moves the option by exactly one step. Holding either does not move it again. Holding Start keeps firing. Pressing the Attack or Shoot slot sets mNewScreen to "main_menu_screen". A check that each Buttons ordinal matches the slot GetState writes would catch a misordered enum across all screens at once.